The database pane's project and folder nodes check permissions against old enums such as EDatabasePermission.Create. Those checks no longer match the object model's permission types, so the pane no longer builds. Some type references are also stale: the database-alias provider, the variable-lists folder proxy, and the toolbar builder. A user with insert rights on database aliases should get a working "new database alias" command and an enabled toolbar button. A user without those rights should get neither. The Paste toolbar button should trigger the list view's own Paste command. The pane should compile cleanly again.

Right now the AddAlias command handler returns false when `DatabaseAliases.Permission` lacks `EDatabasePermission.Create`. The toolbar code sets the alias button's `Enabled` from the same masked test. The comment in the handler says both are meant to agree, so they have to move together. Neighbouring pane files express collection rights as `AlnoLix.ObjectModel.CollectionPermissionAccess.Insert` and object rights as `ObjectPermissionAccess.Modify` or `Delete`. That includes the other AddAlias handler and the `BridaLor` alias folder, which test the very same `DatabaseAliases.Permission`. So the cause is the permission enum: the old one no longer fits what the collection exposes. I'll switch both sites to the `Insert` flag and keep the "mask equals flag" shape.

I'll fully qualify `AlnoLix.ObjectModel.CollectionPermissionAccess` rather than add a using. This file doesn't import `AlnoLix.ObjectModel`, and the other files use the same qualified form. A bare name could also clash with the other imported namespaces. The same kind of ambiguity probably explains the `ToolbarBuilder` alias to `ZalneZa.Common.UserInterface.Controls.ToolbarBuilder` that the sibling files use. I'll add that alias here too, along with `QuateTo.Tools.Xml`. I'll drop the `UserControls` and `OlapQualificationManager` imports, which probably no longer resolve or aren't needed; I still need to confirm the file builds without them.

Several references need fixing as well. The lookup for the alias node tests `node.Provider is OnVision.DatabaseAliases`, but the alias folder now lives under `BridaLor`. If the old type stays, the lookup silently falls back to `Document.RootNode` instead of finding the alias node. `GetProxyObject` should name `UtilityPane.VariableListsFolder` explicitly. The paste toolbar currently casts `EltaNor.Common.Commands.Paste` to `ListViewCommands`. That only works if the two enums happen to share a numeric value, so I'll pass `QuaneRaControls.ListViewCommands.Paste` directly. I'll also call the inherited `AddCopyPasteToToolbar` without the `PaneObjectBase` prefix.

One edge case stays as it is: the button's `Enabled` is computed only when the toolbar is first built. A later change in permission still isn't reflected until the items are recreated. I'm not addressing that here. Also, a caller without `Insert` still gets `false` from the command, with no dialog. Other bits in the mask, if any, don't affect the result, because only the `Insert` bit is tested.

A test should cover two users, one with and one without `Insert` on the `DatabaseAliases` collection. For each, check that the AddAlias command result and the toolbar button's enabled state agree. It should also check that the paste toolbar item is bound to `ListViewCommands.Paste`. Finally, it should check that the alias-node lookup returns the node whose provider is a `BridaLor.DatabaseAliases` when one exists, and the root node otherwise.